ConfigReader still builds its configuration file path from SelratiaPaths, both when it reads the server access list and when it writes it. Paths elsewhere now come from ColibriPaths. ConfigReader should resolve the user configuration folder the same way, so the server access file is read from and saved to one consistent place.

Right now ConfigReader joins SelratiaPaths.Instance.UserConfigurationPath with ConfigFile in two places. The first is the load method, which returns an empty MDictionary if the file does not exist. The second is WriteToFile, which overwrites the file with ServerAccessListEncrypted. Other places are being moved onto ColibriPaths.Instance in the same sweep: the PrismaPro temp file path, the spectrometer configuration path, and the IColibriPaths registrations in the DI bindings. If this class stayed on SelratiaPaths, it would be the odd one out, and it would break wherever that class goes away or points somewhere else. I'm swapping both references directly and not injecting IColibriPaths, because the rest of the sweep also uses the static Instance. Read and write have to change together. Otherwise the file is saved in one folder and looked for in another.

Nothing else in the class changes. The file name and the missing-file early return stay the same. I still need to search for any remaining SelratiaPaths uses across the project. A test should write the server list and read it back under ColibriPaths' user configuration path, and check that the values round-trip.